Two model objects that come from identical JSON but carry unknown extra properties compare as unequal, and their hash codes differ. Equality and hashing should treat those extra properties by content, not by reference, so deserialized models can be compared and used as dictionary or set keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances with the same extension data therefore never compare equal. GetHashCode has the same flaw because it calls `AdditionalProperties.GetHashCode()`, which is reference-based. The backing store is `_jsonExtensionData`, a JSON token structure, so I compare it with `JToken.DeepEquals`. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same field, which keeps hashing consistent with the new equality.

I keep the existing `AdditionalProperties != null` guard around the hash step. I'm assuming `DeepEquals` copes with one or both sides being null, but that needs checking. The same pattern is copied across many model classes, so each one needs the same edit. Where a file lacks `using Newtonsoft.Json.Linq`, I either add it or fully qualify the call.

A test should deserialize the same JSON, including an unknown property, twice. It should then assert Equals and equal hash codes. It should also check that a different extra property value makes the objects unequal.